GetActivationCodes in the online services cannot take the customer info the rest of the online code uses, which is the CommonInternet transfer type. That type names its fields differently and does not carry the application name, product name and version, or hardware description. Activation requests should accept that type and still send complete customer and product details.

GetActivationCodes takes an unqualified TransferData.CustomerInfo. It builds a CustomerInformation from that object's ID, DnSerialNumber, ApplicationName, ProductName, ProductVersion and HardwareInfo, then hands it to GetActivationsCodeSilent. Callers that hold the Priteza.CommonInternet.TransferData.CustomerInfo object probably cannot pass it here. That type uses CustomerID and DongleSerialNumber, and it has no application, product or hardware-description fields. I will qualify the parameter type fully so it cannot resolve to the wrong TransferData, and map the renamed members. I could add a converter, or carry the missing fields on the transfer object, but both would only copy values the running program already knows. So I take them from the process itself. The application name comes from the executable's file name without its extension. Product name and version come from ProductVersionInfo, and the product name fills both of its slots, as it did before. The hardware description comes from StringCoderHelper.GetHardwareDescription.

The other arguments keep their order and sources: hardware IDs, name, email, language, country, OS version, session ID, the false flag and the trailing null. Every caller of GetActivationCodes still needs a look, because each must now pass the CommonInternet type. A test should check that CustomerID and DongleSerialNumber reach the right slots and that the product name and version match ProductVersionInfo.